The water heater code is inconsistent about which CECDHWType values it uses to sort a heater into a category. The names used in the tank-type mapping for the DHW object do not fit the compact category codes used elsewhere: SG, SE, LG, LE, IG, LIG, IDG and so on. Align this mapping with those categories so that each heater class gets the right tank type and standby loss. The energy calculation and the EnergyPlus export must agree on what each heater is.

Right now the switch on boiler.CECDHW() that sets DHW.TankType keys on case labels such as BoilerAtmRec, ElecStorChelsea, PwrVentAtmStdMid, GasODow, GasAire, OilStandby and Pilot. None of them match the category codes the calculation and standards code now switch on. I move this switch to those same codes. IDG, the indirect gas type, takes the boiler-based branch: the Type.Index check on the cast BoilerSystem still picks between Outage_rec_eff and Condensing_Tank. The cast still throws if DHWSystem is not a BoilerSystem, so I should confirm that IDG heaters are always attached to boiler systems. SE and LE map to Electric. SG and LG map to Non_Condensing_Tank. IG and LIG map to Small_low_loss_Tank, with StandbyLossFrac taken from boiler.Pilot.

The old Oil_Tank and Roof_Mounted branches have no matching category, so I drop them. Any category left unhandled, including HP, IE, LIE and LHP, now falls through and keeps its default tank type. That is probably acceptable, but I should check it. The other EnergyPlus writer and the standards defaults use these same codes, so the enum itself has to carry them. A test should feed one heater per category through this mapping and check the resulting TankType and StandbyLossFrac. It should include IDG with system type index 0 and with a non-zero index.